The shared new-game helper in the shell tests starts a game in a way the real game never does. The UI opens the difficulty form before the apprentices are handed over, and the helper skips that step. When the start stalls, the assertion message shows only state and queue information, not the error that caused the stall. Returning to the main menu can also let a late command answer from the unloaded game fire inside the next test's game. The helper needs to match the real flow, report what went wrong, and keep tests isolated so the new battle and menu suites can build on it.

Right now `MulliganNewGameData` builds a `NewGameData` with the roster, an empty inventory's items and the build version, and returns it. It never goes through the difficulty settings. In the real menu, `UIMainMenuForm.ShowDifficultySettings` comes first, so whatever that form fills into the data is missing. Any new suite that starts an encounter through `StartNewGame` would then run on data the player could never produce. I would rather drive the form itself than copy its defaults by hand. I create `UIDifficultySettingsForm` through `GM.UIManager.CreateForm`, `Show` it with the data and a callback that replaces it, and call `Accept` with the toggles as they start. If the form later grows a setting, the helper picks it up without an edit.

When `StartNewGame` fails, the message currently gives the state, the running flag, the current command and the delay holders. That tells me where things stopped but not why. Often the reason is an exception logged somewhere during loading. I subscribe to `Application.logMessageReceived` just around `CreateNewGame` and the wait, keep only Error and Exception entries with their traces, and unsubscribe before asserting so a failed assertion does not leave the handler attached. The message then appends the first few distinct errors, capped at 5, so it stays readable. I assert on a stored boolean so the unsubscribe runs first.

The third problem is about timing. After the game is unloaded, the test checks that `SM.Game` is null and the game is inactive, and the next test can start at once. A `DelayController` answer that the old logic was waiting on can then land in the new game's queue. Running about 60 frames at the menu lets that answer fire harmlessly first. Clearing the queue would not help here, because the answer is still waiting outside the queue.

A test should check two things. First, a started game carries the difficulty form's accepted data. Second, a forced stall reports the logged error text. The existing flow through the chapter intro to `PlayerTurnState` with an idle queue must keep passing.